Installing, updating and removing help books is unreliable in several ways. The methods that list help books, updateable books and language install states throw if the sitemap manager never loaded. Uninstalling a PDF-only help book leaves the PDF on disk. A book whose extraction fails is still reported as successfully processed. A failed download is treated as finished. The bookkeeping of which extractions are still running is shared across threads without protection. I want empty results instead of crashes, the PDF removed, and accurate success reporting, so callers and the UI can trust what they see.

The three query methods each call `EnsurePrerequisitesFulfilled(false)` and then loop over `SmM.BookXElements` or `SmM.LanguageStructItems`. Passing `false` suggests the prerequisite check may not guarantee a usable `SmM`, so when the sitemap cannot be loaded these methods throw a NullReferenceException instead of answering. The fix is to return the list they have already created, which is still empty, when `SmM` is null. Callers then see "nothing installed or updateable", and nothing crashes. I am not changing `EnsurePrerequisitesFulfilled` itself, because other call sites may rely on how it behaves now.

In the uninstall path, the PDF check concatenates `helpPath + ".pdf"`. `helpPath` is a Uri (the directory branch uses `helpPath.LocalPath`). Concatenating it produces the URI string form, not a file system path, so `File.Exists` probably never matches and the PDF is never deleted. I will build the path with `Path.Combine(helpDestPath.LocalPath, helpBookName + ".pdf")` for both the check and the delete. I still need to confirm that this is where PDF books are actually written.

Success reporting is also wrong in two places. The non-error branch that reports the processed status always passes `true`, even when `helpBookStatus.ExceptionCaughtDuringProgressing` is set. It should pass whether that exception is null. The other issue is the download loop. The condition `DownloadHelp(...) && !createOfflineHelp` sends a failed download into the `else` branch, which calls `ExtractOfHelpBookFinished` as if the book were done. I will store the result in `currentHelpBookStatus.SuccessfullyDownloaded`, extract only when the download succeeded and this is not offline creation, and take the direct "finished" path only when the download succeeded. After that, a failed download no longer runs the finish callback. I still need to check how failures are reported elsewhere, so the book is not silently dropped from progress.

Extraction runs asynchronously (`_ = ExtractHelp(...)`). Meanwhile the main thread polls `_extractingHelpOngoing.Any()` and may replace the list on stop. `List<string>` is not thread-safe, and concurrent Add, Remove and Any calls can corrupt it or throw. I considered a concurrent collection, but the stop path swaps the whole list, so a single lock object is simpler. The Add, Remove and check-if-any operations become small helpers that take the lock, and the stop path replaces the list under the same lock. Every access goes through the lock, including the one in the wait loop.

In the zip-extraction method, the catch logs the error, records the exception and removes the entry, but then it swallows the exception. The calling extraction method then goes on as if extraction had worked, deleting the zip and so on. Rethrowing lets the caller's outer catch handle it, and the callback still fires with the exception recorded. The name is removed more than once in that path. That is harmless, because `List.Remove` just returns false for a missing item.

Tests should cover these cases. The three query methods should return empty lists when `SmM` is null. Uninstalling a PDF-only book should delete the PDF at the combined destination path. An extraction exception should lead to a processed status of false. A failed download should not call the finished callback. Concurrent extraction bookkeeping should not throw while the wait loop polls it, and setting the stop flag should let the loop exit.